The partial class gameSystem won't compile because the same fields are declared in several of its files: shared_data, touch_pos_x, skill_data_tbl and others. Each field should be declared once, so the class builds and every file refers to one shared member.

gameSystem is a partial class spread across many files. Several of those files each carry their own copy of the same field declarations. Examples are SHARED_DATA shared_data, the touch_pos_x/y arrays, last_touch_pos_x/y, skill_data_tbl and gameLibWork. C# merges partial declarations into one type, so these repeats are duplicate member definitions and the compiler rejects them. In this file, I should drop shared_data, the touch and first_touch position arrays, skill_data_tbl, btl_cam_dat and hard_key_tbl. That leaves only MenuChart and the tables that belong here alone. first_touch_pos_x/y stay declared in another file. gameLibWork is initialized in the main file, and that declaration must be the one that survives.

I keep exactly one declaration of each field rather than renaming copies. The code clearly means a single shared state, and renamed copies would silently split it. The thing to watch is that each removed name still has one declaration elsewhere with a compatible type and initializer. Some copies are private and some use no modifier, which is also private, so access doesn't differ. Stray using directives such as Velroren and Client should probably go too. The test is simply that the whole class compiles with no duplicate-member errors.